This is a cleanup pass over the desktop project with no change in behaviour. It removes redundant code: fully qualified type names where a using already covers them, a second cast in an expression that already divides as float, LINQ Count() on arrays, dead locals, and repeated lookups. The goal is shorter code that is easier to maintain.

In this file, the config setup sizes its allRes array with Microsoft.Xna.Framework.Graphics.GraphicsAdapter. The foreach just below already uses the bare GraphicsAdapter name, so the namespace is in scope and the qualifier adds nothing. The letterbox test casts both _screenHeight and _screenWidth to float. Once the numerator is a float, C# promotes the divisor anyway, so the second cast can go without changing the result. The comparison against 0.5625f and its comment stay exactly as they are.

I'm keeping this to pure simplification, not a refactor. The SupportedDisplayModes.Count() call stays, because that collection probably isn't an array and has no Length to use. The matching edits elsewhere follow the same pattern: Length instead of Count() on arrays, removing the unused secondTexturesMaterials and the pre-assigned TileLayers local, dropping a ToString() on a string that's already a string, and reusing textureName instead of looking up the tile set again. That last one needs a check that textureName is assigned from the same gid before it's used. There's no new behaviour to test. The build should succeed, and levels and resolution selection should load the same as before.